On the login window, pressing Enter again while a login is still running sends a second login request to the server. The login button is already disabled during the request, but the keyboard path ignores that. Separately, if the user closes the window before the server answers, the late answer tries to update a window that no longer exists, and that can bring the whole process down. A login should go out only once per attempt. Closing the window mid-login should simply drop the answer and leave the application running.

TriggerLogin reads the server, phone and password fields and starts the request in the background. It disables _btnLogin while the request runs, and when the answer arrives it uses BeginInvoke to re-enable the button and either close with DialogResult.OK or show the error. Enter in the password box reaches TriggerLogin without going through the button, so the disabled state protects nothing. A second Enter starts a second request. The cleanest guard is one that reuses the state the form already keeps: return early when _btnLogin is not Enabled. A separate "busy" flag would have to stay in sync with the button. BeginInvoke on a form whose handle is gone throws InvalidOperationException. That happens on a worker thread, so the exception is unhandled and probably ends the process.

To cover the close-before-answer case, I wrap the BeginInvoke call in a try and catch only InvalidOperationException. The answer is then dropped. Checking IsHandleCreated or IsDisposed first would race with the window closing between the check and the call, so catching is the reliable form. The delegate body stays the same, only its indentation changes. Nothing else in the form should need to change, though the wider project still needs a look for other worker callbacks that marshal the same way.

The test starts a local TcpListener that counts connections and keeps each one open until a ManualResetEvent is set, so the login stays in flight. It fills in the fields, calls OnKeyDown with Keys.Return twice on the password box's inner box through reflection, and pumps messages until a request arrives, then for another second. Exactly one request must have been counted. Then it closes the form, releases the held connections, pumps for two more seconds, and checks that the form is disposed and that the test process is still alive. The finally block releases the event and stops the listener.